The skill test covers a freeze debuff added only once, so nobody checks that the movement limit still holds when the same debuff is applied again and stacks. A regression there would let a frozen character move. The test should cover the stacking case.

Right now the test adds one freeze effect built with `Effect(200, (int)Game.BuffFlag.FREEZE, 1)`. It then asserts that `GetDebuffLimit(Game.DeBuff.ELimitType.Move)` is true. That proves a new debuff binds by its flag. It says nothing about what happens when the same effect arrives a second time. The stack path in `AddBuff` probably refreshes or merges the existing debuff rather than creating a new one. That path could drop or recompute the limit flags, and no test would notice.

I'll build the freeze effect once, with a third argument of 2 instead of 1 so it can stack. I'll add it, assert the Move limit, then add the same instance again and assert again. Reusing one `FightEffect` makes the second call hit the stacking branch instead of looking like a separate buff. I'll update the comment to say the binding holds when the debuff stacks. The checks that follow, on the summon buff and the plain attack effect, stay unchanged.